In the view model, `AppendHandlers` and `RemoveHandlers` cast the StopType property returned by `ServiceProperties.GetProperty` to `INotifyPropertyChanged` before wiring `PropertyChanged`. The casts add noise and can hide type mismatches until runtime. Subscribing and unsubscribing should read cleanly and be checked by the compiler, with the same behaviour as today.

Right now both methods fetch the StopType property through `this._service.ServiceProperties.GetProperty(StoppingDistanceProperties.StopType)` and cast the result to `INotifyPropertyChanged`. They then attach or detach `_delegateIsStopTypeControlled` and `_delegateIsStopTypeUncontrolled`. Since no other file changes, the type `GetProperty` returns probably already exposes a `PropertyChanged` event, so the cast does nothing. I will confirm that type before dropping it. If it did not expose the event, dropping the cast would fail to compile, not fail quietly, which is the checking I want. I am keeping the separate `GetProperty` calls and the order of the two delegates. Caching the property in a local would be tidier, but it is a separate change.

On edge cases: a null return throws a NullReferenceException either way. The cast could also throw InvalidCastException at runtime, and that risk goes away. With the casts gone, the `System.ComponentModel` using may no longer be needed here; that needs a look. A test should check two things. Changing StopType after `AppendHandlers` calls both delegates. After `RemoveHandlers`, neither delegate is called.